The JSON value type has several round-trip faults. Floats and doubles use the current culture's decimal separator, so the output is not valid JSON under a comma locale. Null values and object keys that need escaping are written back wrongly. Blank slices are not reported as null. Equal values taken from different slices hash differently, which breaks their use as dictionary keys. JSON output should be correct and stable whatever the culture.

The float and double constructors call value.ToString() with no format provider. Under a culture with a comma decimal separator, 2.5 comes out as "2,5", so I pass the invariant culture. GetKind tests text.Length, but a value is a slice described by offset and length. An empty slice inside a longer buffer, such as what parsing " , " yields, should count as Null, so the test belongs on length. On the output side, the Null kind falls through to json.ToString(), which is probably empty for a blank slice. I write the literal "null" for it. Keys are wrapped in quotes with no escaping, so a key like q"k produces broken JSON. Building a string JsonValue from the key and writing its ToString reuses the escaping that string values already get.

GetHashCode adds offset to the hash of the whole backing buffer, so equal values disagree: 7 built directly and 7 parsed out of "[7]" hash differently. Hashing ToString() ties the hash to the value's text. An empty value then hashes like string.Empty. Equals should agree with this, and I still need to confirm that. Tests should cover the comma-culture double, a null inside an array, an escaped key that round-trips, the cross-slice hash match, and Parse(" , ") reporting Null.